Every "first page" data accessor hard-codes page 1 and a page size of 25 when it calls the model's ALL query. Changing the default page or page size then means editing dozens of files. We want one shared project-wide default that all of these accessors follow.

Right now SchoolFeesMain() calls SchoolFeesMain.ALL("", 1, 25), and the same literal pair appears in the first-page helpers for SmsPayment, Wedding, Poll, Software, LegalProceeding, EmployeeSkills and many other entities. I'll put a page-number default and a page-size default on Utils as PageNumberDefault and PageSizeDefault. Each call site then references those constants instead of its own 1 and 25. Keeping the values at 1 and 25 means nothing changes at runtime. The explicit overloads that take a page index and size stay untouched, because their callers already choose paging themselves.

Call sites resolve Utils in different ways. Some files have Utils directly in scope, one reaches it through MyCode.Utils, and the LegalProceeding file uses an MM alias for Utils.V. I need to check that each file compiles with the qualifier I pick. A test should confirm that a first-page call still returns the same rows as before, so the constants stay equal to 1 and 25.